Boolean user options cannot take "0" or "1" as text. GetValue returns those values, but passing them back through SetValue throws a FormatException. A value read from an option should be accepted when it is written back, so that round-tripping stored option values works as expected.

At present the BooleanType branch of SetValue clears Intoption and then sets it to 1 only if Convert.ToBoolean(value) is true. Convert.ToBoolean on a string accepts only "True" or "False" (any case, surrounding spaces allowed) and treats null as false. The "1" or "0" that GetValue produces for a boolean therefore throws. The comment near the Clone/SetValue save path even documents that "1" throws. I'll check "1" and "0" by exact comparison before falling back to Convert.ToBoolean. "1" sets Intoption to 1 and "0" leaves it at 0. All other text, including null, keeps the old behaviour.

I'm not switching to int.TryParse. That would quietly accept "2" or "-1" and widen what the field takes. Only the exact GetValue strings should be added. " 1" with padding still goes to Convert.ToBoolean and throws. I'll update both comments. Tests should cover "1", "0", "True", "false", null, and a GetValue→SetValue round trip, and check that "2" still throws FormatException.